The accelerator gets stuck on touch screens. If a finger presses it, slides off, and lifts somewhere else, the car keeps accelerating after the finger is gone. Holding two controls at once also fails: with one finger on the accelerator and another resting on the horn, the resting finger releases the accelerator, so the car barely speeds up. A pedal should count as held exactly while some finger is on it, however many fingers are down and however they moved before lifting.

TouchControl handles each touch in Input.touches on its own. Only for a Stationary touch does it re-raycast through the Guicamara camera, at that one touch's position, and set WhenAccPressed, WhenBrakePressed and WhenHornPressed from what it hits. The code after that probably releases any pedal whose flag stays false. This causes both failures. A stationary finger on the horn sees only the horn, so the accelerator held by another finger gets released. And the Stationary check is an else-if after the Ended branch, so a finger that moved off the accelerator and then lifted never reaches this check. The Ended branch clears mglightOn and BackMove, but the accelerator stays held.

The rule I want is that whenever a finger stays still or lifts, the pedal state comes from every finger still down. The check becomes a separate if that runs for any phase other than Began and Moved, so Stationary, Ended and Canceled all reach it. Inside, I loop over Input.touches and raycast each one, skipping fingers whose phase is Ended or Canceled, because the lifting finger is itself still in that array. I chose this over tracking finger IDs per pedal because a fresh raycast cannot go stale. Moved frames still do no raycast, so a finger sliding off releases the pedal once it stops or lifts, and the doc comment should say that.

A test should pin down two things. First, accelerator and horn held together for a second should raise _fCarSpeed well above its earlier value. Second, a touch sequence of Began on the accelerator, Moved to the screen corner, and Ended there should leave the car slowing down afterwards.